In maincad's snow-load section, the message member Tmsg_01359 holds the number 1.73, as if it were the roof value that goes beside SekisetuYane. Nothing in how the code uses it calls for that number. It should return its own name, like the other messages, so no unsupported value leaks into the snow boxes.

Today the 積雪 class holds four constants. Tmsg_01358 is the "0.00" format that cuts the snow addition to two decimals. Tmsg_01361 is "3", matching SekisetuTaniJ's default. Tmsg_01364 is "0.35", matching SekisetuJisin. Tmsg_01359 is "1.73", and the comment above the class pairs it with SekisetuYane. The rule for these message members is that they return their own names unless the code's use dictates a value. The other three have such a reason; for 1.73 I have not found one. Keeping it and only improving the comment would still leave an invented number in place, so I'd rather fall back to the name.

I will set Tmsg_01359 to "Tmsg_01359", remove the SekisetuYane part of the comment, and put a short note at the top of the file stating the naming rule. One edge case needs a look: any place that reads Tmsg_01359 as a number would now get a non-numeric string. I need to check whether any path does that before relying on the name. A test should assert that Tmsg_01359 equals its own name. It should also check that Tmsg_01358, Tmsg_01361 and Tmsg_01364 stay "0.00", "3" and "0.35".